Rename the local variables in the JD import helpers so their names say what they hold. Names like `c` and `iscurl` say nothing, and `iscurl` is reused for different markers. This makes the URL and page-type logic hard to read and maintain. Behaviour must stay exactly the same.

In GetDomainFromCountry the cast result is held in a one-letter `c`. Its enum name has underscores turned into dots to build an https domain with a trailing slash. GetPageTypeFormUrl keeps the string "item." in a variable called `iscurl`. Any URL that contains it is treated as PageType.Detail, and every other URL as PageType.List. The list-page code elsewhere reuses the name `iscurl` for "&page=", so the same name means two different markers. I rename them to `countryItem` and `detailMarker`.

This is a pure rename. Literals, conditions and return values all stay the same. For example, a null cast still throws just as before. I am not fixing the "Form" typo in GetPageTypeFormUrl, because callers use that name. The same kind of cleanup goes into the other files that change with this one. Existing tests on domain building and page-type detection should pass as they are. Any test I add would only confirm that "item." still means Detail and anything else means List.